The KC112 scenario setup code is cluttered with casts that do nothing. In the GNSS satellite setup, each satellite is already declared as a SpaceVehicleId, yet the indexer call that marks it as simulated casts it to SpaceVehicleId again. This happens for all six satellites in both test scenarios. The casts make the setup harder to read and suggest that a conversion is needed when it is not. Please remove these redundant casts so that behaviour stays exactly the same: same satellites, same powers, same simulated flags, same scenario order.

In this file the scenario builder turns off every satellite, then switches on six per scenario. For each one it creates a SpaceVehicleId with var, passes it to SetSatellitePower with a PowerLog, and then writes satellites[(SpaceVehicleId)satN].IsSimulated = true. The second scenario does the same through satellites2. Every local is declared with var from new SpaceVehicleId(...), so its static type is already SpaceVehicleId, and the cast in the indexer changes nothing. It looks like a leftover from code that built the id some other way. The same code passes the variable to SetSatellitePower without any cast.

I am not adding a helper that wraps the three calls for each satellite. That would read better, but it changes the structure and mixes a refactor into a cleanup. Keeping the edit to the casts means the lines keep their shape and a reviewer can check each one quickly. The comments stay untouched. That includes the note that the Beidou satellite is set at −141 dBm against −146 dBm for the others, and the one about index 1 choosing the second scenario.

The one thing to confirm is overload resolution. If the satellites collection had an indexer that took some other type, such as an int or an interface, dropping the cast could in principle pick a different overload. Because the argument's static type is exactly SpaceVehicleId, the indexer chosen is the one the cast already selected. So resolution stays the same unless an implicit conversion somehow ranks better than an identity match, and C# does not rank it that way. It is still worth a quick check of the collection's indexers before I rely on this.

Related files are getting the same cleanup. In one of them, (UInt16)0 on PhysicalCellId becomes a plain 0, and the (ushort) casts on the satellite numbers inside the SpaceVehicleId constructors go away. Those rely on constant conversion: a literal int that fits in ushort converts implicitly. That is a slightly different argument from the identity cast here, and each constructor call should be checked for an overload that takes int, which would then be preferred. In this file the constructor arguments such as 20, 32, 5 and 1 already carry no cast, so only the indexer casts need attention. I should also check the remaining KC112 packages for the same indexer pattern so the style stays consistent.

No runtime behaviour is meant to change, so the build itself is the first test. It should compile without new warnings, and the IDE's "cast is redundant" hints should disappear in these blocks. A regression test can pin down the result. It should build both GNSS scenarios and assert that exactly the six listed satellites in each one have IsSimulated set: GPS 20 and 32, Glonass 5 and 20, and Beidou 1 and 7 in the first scenario, and GPS 1 and 8, Glonass 10 and 20, and Beidou 25 and 27 in the second. It should also check each satellite's power: −146 dBm everywhere except Beidou 1 at −141 dBm. Finally, it should check that the scenarios are inserted at indices 0 and 1 in that order.

If such a test already exists for this package, rerunning it is enough. If not, it is cheap to add and guards the satellite selection against later edits to this setup code.